Code that raises onProcessPlayerAlliance on ICMultiplayer never reaches the subscribers. Listeners attached to the event should get each alliance processing result that the alliance handlers raise, so screens waiting on alliance outcomes actually update.

Right now onProcessPlayerAlliance is a field-like event. That means the compiler gives it its own hidden backing delegate. The shared part of ICMultiplayer already declares a private backing field, bca, of type Action<AllianceProcessResult>, next to other backing fields for the handlers' events. The comment here says these events are declared for other parts of ICMultiplayer to raise, and that none of the handlers in this file raises them. So subscribers and raisers are probably using two different delegates, and invocations of bca find nobody subscribed. The onProcessLeaderboard event is already written with explicit add and remove accessors onto bbo, and I will follow that same pattern.

I considered changing the raisers to invoke the event directly instead of bca. But bca is already there as the declared backing field, and other code may reference it, so routing the accessors to bca is the smaller and safer move. I will update the summary comment so it says which handlers raise the event and through what. The other two events in this block stay field-like; whether their raisers also use separate fields still needs a look. A test should subscribe to onProcessPlayerAlliance, invoke the alliance path that fires bca, and check that the handler receives that result. It should also check that unsubscribing stops further calls.